The options class still has a method that reads the options back from player preferences and raises OptionsReloaded, and the header comment promises that behaviour. As far as I can tell nothing calls it, so it misleads readers into thinking options are reloaded at runtime. It should be removed as part of the wider dead-code cleanup, and the header should describe only what the class still does.

Today SaveToPrefs writes every BoolOption under Prefix plus the option name, along with Difficulty, Language, MaxAutosaves, CombatSpeed, ScrollSpeed and TacticalMode, then calls PlayerPrefs.Save. LoadFromPrefs mirrors it. Each read falls back to the current in-memory value, and it finishes by raising OptionsReloaded. My search suggests no caller, so it is unused weight. The header comment ("LoadFromPrefs reads them back and raises OptionsReloaded") also presents it as part of the contract. This matches the rest of the sweep, which removes the unused key-binding SaveToPrefs, the old PartyMemberStatus aliases, a duplicate coroutine runner and the unplayed Orlan's Head round logic.

I could wire loading into startup instead. That would change behaviour, though, and the task is only a cleanup, so I am removing the method and rewriting the header to say only that SaveToPrefs writes the options to the player preferences. SaveToPrefs itself stays as it is. One thing to check is OptionsReloaded. LoadFromPrefs was its only raiser in this class. If it never ran, subscribers never fired anyway, but I still need to search for other raisers or listeners before deciding whether the event stays. I also need to confirm that no reflection, console command or UI hook calls LoadFromPrefs by name. A test only needs to show that the project builds and that saving options still writes the same keys.